The challenges screen never fills its three lists (to play, waiting, finished) from the server. The rows have prefabs and open the right menus when clicked, but nothing fetches the player's challenges when the screen opens, and there is no way to refresh them. The screen should load the player's challenges on entry and again on a pull to refresh. Opening a finished challenge should show the recap with the theme of its last round; today that theme is left empty unless it is the player's second game of the round.

GamesManager today handles a clicked challenge in PlayChallenge. It builds GameParams from the challenge and its last round. The theme is set only when IsPlayersSecondGame(lastRound) holds, and isFinished is computed after the params are set, where it is used to fill the last round's scores and to pick NewGameRecapController over VersusMenu. So a finished challenge reaches the recap with its scores but with a null theme, and the recap's theme bar would be wrong. I'll compute isFinished first and use it in the theme condition too, so a finished challenge always carries lastRound.GetTheme().

The larger gap is that nothing loads the challenge lists. I'll give GamesManager three public ChallengeOptimizedList fields, one per list, and a public LoadChallenges method. It sends a "GetChallenges" RemoteRequest to "/challenge" with LoginController.Auth. On success it parses the "data" node, turns its "toPlay", "waiting" and "finished" arrays into Challenge objects with JSONParser.ParseJSONChallenge, and calls SetModels on each list. I'm putting this on GamesManager, not in a new screen controller, because GamesManager already owns challenge handling and PlayChallenge. A public parameterless method can also be bound to both the screen's OnWillEnter event and the pull-to-refresh's OnRefresh UnityEvent. On failure I'll just log the body; nothing shown suggests the screen has an error state to drive. An empty array should give an empty list. A missing key probably does too, depending on SimpleJSON's AsArray on an absent node, which I still need to check.

Outside this file, the test scene has to put the lists inside a ScrollRect with a PullToRefreshScrollListener, assign them to the new fields, and wire LoadChallenges to both triggers. The tests' ServerChallenge helper, which parsed a challenge by hand, can give way to one that enters ChallengesScreen and finds the real row by id.

The tests should pin down a few things. Challenge 2 appears under ToPlayChallenges with a "Finish" button, and clicking it opens the recap with the theme "Métiers". After it has been listed once, the same challenge shows up under FinishedChallenges with "3 : 0", the opponent Emma, and the won icon. Clicking that finished row opens ChallengeSummary. The game tests should also reach their challenges through the loaded rows.